When a menu is saved, the warning about saving into the temporary folder depends on a file name left in the save dialog by an earlier dialog, not on the menu file actually being saved. As a result it can warn wrongly or stay silent. The check should look at the real menu path, so that users browsing an archive are warned correctly.

Right now, before a menu save, the code lowercases the result of System.IO.Path.GetTempPath() into TmpDir. It then uses Strings.InStr to test whether TmpDir appears in SaveFileDialog1.FileName. The name in SaveFileDialog1 is only whatever the dialog held from its last use, and that can differ from MenuFile, the path we are about to write. So the "You are trying to save to the temporary directory" prompt can fire for a menu that is going somewhere else. It can also stay silent for a menu that really sits in the temp folder, for example one opened from an archive and saved without the dialog.

The fix is to test MenuFile.ToLower() against TmpDir, so the message box and its Cancel branch stay the same and only the input to the check changes. A test should confirm three things. A MenuFile under the temp path brings up the prompt even when the dialog's stale name points elsewhere. A MenuFile outside the temp path does not, whatever the dialog holds. Choosing Cancel still stops the save.